Several buttons and controls on the termination (uppsägning) wizard do nothing today. Choosing to split an object into several, or to merge several into one, does not move the wizard on. Changing the notice date does not update the suggested end date. The controls for viewing notices, choosing a letter template, refunding the deposit and handling keys are also dead. Each of these should do what its label says and then bring the wizard back to the right step. Until then, a termination can't be completed from the wizard alone.

Today frmUppsägning wires up tab order, panel switching and the Nästa/Tillbaka buttons. Button3, Button4, Button2, Button1, Button7, Button8, CheckBox1 and DateTimePicker1 have no handlers, so clicking them or changing them does nothing. The missing pieces are just event handlers. Navigation already works by assigning CurrentPanel, so each handler can do its job and then set the panel it should return to.

Split (Button3) and merge (Button4) lead to the same rebuild step, Panel_Lok11, and differ only in direction. One handler for both events can set the form's uppdelning flag from sender Is Button3. Two near-identical subs would be wasteful. For the notice date I compute the first day of the chosen month, add AktivtAvtal.Upps.Månader + 1 months and subtract a day. That gives the month end that many notice months after the notice date's month. The result is only assigned if it is at or after DateTimePicker2.MinDate, because setting a Value below MinDate throws. The handler also has to leave early when AktivtAvtal or its Upps is Nothing. The picker can fire ValueChanged while the form is still loading, before a contract is chosen.

The other buttons reuse existing machinery rather than building new dialogs. Se avier creates an Avisering.Class1, gives it myconn and DalrorioMDI.progsetting, and calls BackaFleraAvier with the contract and the account collections. It then sets CurrentPanel = Panel_Avt2 so that step is computed again with any reversed notices. The deposit refund opens frmForDep with myavtal set, disposes it and returns to Panel_Avt3, the summary. Key handling opens the keys register the same way the menu does: cl_teknik.Class1.Visanycklar with DalrorioMDI's connection and settings. Afterwards it calls DalrorioMDI.LäsNycklar to reload keys and returns to Panel_Avt3. I should check that opening the register this way matches the menu's wiring. The template chooser is enabled only while the print checkbox is checked. It points OpenFileDialog1 at the database's Mallar folder, filters to .doc/.docx, and shows the chosen path in Label16.

Edge cases are the end-date bounds, a cancelled file dialog (Label16 must stay unchanged) and a missing contract. Re-assigning CurrentPanel to the panel already shown has to trigger its refresh. That depends on how the CurrentPanel setter handles being given the panel that is already current, and it still needs a look.

A test should pin down the end-date rule on a contract with a known notice period. For example, a notice date mid-month should give the last day of the month that lies Månader months after the notice month. The value must not move when the result would fall below MinDate. Tests should also check that Button3 and Button4 land on Panel_Lok11 with uppdelning true and false respectively, and that Button1 follows CheckBox1. The termination test's setup is being extended with a cooperative-flat variant and a second person, so those paths are probably where the split and merge flow will be exercised.